The three editable fields on the AtcBuMo modifier screen (txtRWRenWu, txtCWRenWu, txtWPRenWu) throw when the user finishes editing with text that is not a whole number, such as an empty box, or with a number too large for an int. Bad input should leave the field's current value in place. Over-large numbers should clamp to the upper bound like any other out-of-range entry.

Each onEndEdit handler calls int.Parse on the raw string and then clamps the result. The comment on the first handler gives an example of that range: 1500 becomes 1000 and -5 becomes 0, and the clamped value is written back to the field. int.Parse throws a FormatException on empty or non-numeric text and an OverflowException on digits past the int range. Either way the handler aborts and the field keeps the bad text. The sibling BuXue and YiBanPingShi screens are getting the same fix, so I want these three handlers to match them.

I'll parse into a long with TryParse and fall back to the current backing value when parsing fails. I'm not using int.TryParse because it fails on a number like 99999999999, which would quietly keep the old value when the user plainly meant "as high as possible". With a long, that input parses and the existing comparisons clamp it to the maximum. Text beyond the long range, and input such as "-" or "abc", still fails and keeps the current value. The comparisons then work on a long. I still need to check that assigning the clamped result to each field compiles. Tests should cover empty input keeping the value, a huge number clamping to the top, and a negative number giving 0.